Several helpers in the shared Utility class give wrong results. The inCamera checks report objects behind the camera as visible when their mirrored screen position lands inside the screen. The rect-fitting code that shrinks a rect to a texture's aspect ratio sometimes picks the wrong dimension and stretches the image. In one alignment case it also misplaces the rect horizontally. URL-style percent encoding emits malformed escapes for bytes below 0x10. Unicode unescaping turns surrogate code units into "?", which breaks emoji and other non-BMP characters. All of these should behave correctly.

Both inCamera overloads call WorldToScreenPoint and then only test x and y against the screen bounds, with or without the offsets. A point behind the camera comes back with a negative z and mirrored x and y, so it can pass the bounds test. I'll add sp.z < 0 as a rejection in both overloads. A z of exactly 0 is still accepted, which seems acceptable. The out parameter keeps carrying the raw screen point either way.

In the two aspect-fit branches, when the rect is shorter than the texture, the code decides between fitting height or width by comparing r.height with r.width. That ignores the texture's proportions entirely. The real question is whether the rect is taller, relative to its width, than the texture: r.height / r.width >= t.height / t.width. I'll cross-multiply to r.height * t.width >= r.width * t.height so a zero width or height can't produce a division by zero. The old else-if was just the complement, so a plain else says the same thing more clearly. In the second branch, v.x is set to r.x before assigning r.center. That treats the left edge as the centre and shifts the rect left by half its width. It should be r.x + r.width / 2. I'd still like to check how v.y is derived there so both axes agree.

For percent encoding, Convert.ToString(byte, 16) drops leading zeros, so a newline becomes "%a" instead of "%0a". Formatting with "x2" always gives two lowercase digits, which keeps the output style but makes it well-formed.

For the \u unescaper, surrogates in 0xD800 to 0xDFFF were rejected because ConvertFromUtf32 throws on them. But strings escaped from UTF-16 write non-BMP characters as two consecutive surrogate escapes. If I append any value up to 0xFFFF directly as a char, a high and low pair recombine into the right character. Only values above that go through ConvertFromUtf32. A side effect is that a lone surrogate now passes through unpaired instead of becoming "?".

Tests should cover a point directly behind the camera, and rect fits with both wide and tall textures inside shorter rects. They should also check the encoding of bytes 0x00 to 0x0F and the unescape of an escaped emoji surrogate pair.